The shared libraries this project depends on now go by the ETRIMP_ prefix: the common library, the control library, the business logic and the interface library. The print view model in ZaltaVik.ViewModel still refers to the BELMETRA_ names. It imports them, checks the version type through them, opens the print dialog through them and shows the "无数据！" message box through them. It no longer builds against the renamed libraries. The print and no-data paths should keep working as they do now, only against the new names, so the project compiles again.

This view model prints the supplement text report. When the survey flag is set and GlobalSystemParam.CurrentSBVersionType equals DeclareSystemType.YJCB, it adds an "sj" time parameter. It then builds a Frm_PrintDialog from the control library and calls PrintReport with "TextPrintSuplement" and the version type as a string. When the list is null or empty, it shows "无数据！" through the WPF message box. Every one of these references names the BELMETRA_ libraries or the BELMETRA_MessageBoxWPF type under ElraDor.WPFWindow. Those libraries now use the ETRIMP_ prefix, so nothing here resolves any more.

I could drop the fully qualified prefixes and rely on the using directives. That would shrink the edit, but it turns a rename into a restyle, and it risks ambiguity where both ElraDor.WPFWindow and the control library are imported. I'd rather keep the code shaped exactly as it is and swap only the prefix. The message box stays qualified with ElraDor.WPFWindow, and it becomes ETRIMP_MessageBoxWPF. The enum comparison, the report name, the parameters and the return text "打印成功" all stay as they are.

The sibling view models get the same treatment. The TelriRix declaration query, the other ZaltaVik printing view model and the SyneTia exporter also point their usings, aliases such as the DeclareSystemType alias, CommonFunctions calls and message box caption/icon/buttons types at ETRIMP_. I still need to check the project references and any remaining BELMETRA_ strings in the rest of the solution. A string-based lookup such as a report path or a resource key would not show up as a compile error.

For testing, the main check is that the solution builds with no BELMETRA_ identifiers left. After that, a behavioral check should confirm that printing with an empty list still shows "无数据！" once per empty case. It should also confirm that the YJCB survey path still passes the "sj" parameter to PrintReport, and that the version type string handed to the dialog is unchanged.